In the calendar editor, saving an appointment does not work as expected. The code looks up the subject, location and description fields by view IDs that no longer match the editor layout. As a result, the empty-subject check and the save path probably cannot read what the user typed. Saving should again pick up the subject, location and remarks the user actually entered.

Right now the save routine first looks up the subject EditText with Resource.Id.subjectText_CalendarEditorView_ to check for an empty subject. After confirmation, for users with CanEdit rights, it reads subject, location and description through subjectText_, locationText_ and descriptionText_CalendarEditorView_. These IDs don't match the current layout. There the fields are editText_SubjectText_CalendarEditorView_ and editText_LocationText_CalendarEditorView_, and the description is the remarks field edit_Remarks. So FindViewById probably returns null, and reading .Text throws inside the try, or the IDs no longer compile at all. The other editor fragment already reads subject and location by the editText_ IDs, and it is moving its description read to edit_Remarks. I'll use those same IDs here rather than renaming the layout back, so that every editor reads the same views. The dropdown handlers elsewhere are moving to the layout's image IDs in the same way.

The empty-subject check has to use the corrected ID too. Otherwise the red flash never fires, and an empty subject could slip through. I still want to check whether any other file references the old IDs. A test should open the editor and confirm three things: an empty subject flashes the field and saves nothing, typed subject and location are carried over, and text in the remarks field ends up as the description for both a whole appointment and a single occurrence.